The type-name helpers (mapping a CLR Type to its data type name and checking whether a type name is numeric or a date) can only be called as static helpers on their class. Callers should be able to call them directly on a Type or a type-name string, for shorter, more readable code.

Today DataType takes a Type and returns the data type name: double and decimal both give "Real", and DateTime always gives "DateTime". IsNumeric and IsDate take a type-name string. IsNumeric returns true for "Real", "Integer", "Int64" and "Int16", and both methods check string.IsNullOrEmpty first. Every caller has to name the declaring class, which is noisy next to code that already holds the Type or the string. Adding `this` to the first parameter of each method fixes that without renaming anything. Existing static-style calls still compile, so I don't need to rewrite callers. The class probably already meets the rules for extension methods (static, non-generic, top level), but I should confirm that.

Calling these on a null string still works, because the existing null-or-empty guard handles it. One cost is that IsNumeric and IsDate will now appear on every string wherever this namespace is imported. That is acceptable since the names are specific. A test should check that extension-style and static-style calls give the same results for "Real", "Integer", a date type name, null and the empty string. It should also check that DataType returns "Real" for both double and decimal.